A runic sitting on the bench still behaves as if it were fighting. It gains mana, and its skills keep their per-second effects running. A benched Acolyte, for example, keeps healing units on the board through Blessing. A runic off the board should neither cast nor tick its skill until it is placed on the board, so that the bench stays a holding area only.

In `runic`, `canAttack` already refuses to act when `placedgrid` is null or not `isValidGrid`, so benched units don't swing. Two other paths don't check this. `regenMana` only checks `isdead` and whether the amount is positive, so a benched runic fills up its mana and can cast. The end-of-second handler calls `triggerEndOfSec` on every skill no matter where the runic sits. I'll pull the grid check out of `canAttack` into a small `onBoard` helper and use it in all three places. I'll leave power end-of-second triggers alone and gate only the skills.

I'm gating mana gain itself rather than skill casting. That way a benched runic can't build up mana and then fire the moment it lands. The test benches an Acolyte and damages a board Hunter. It pushes mana through `regenMana` and waits. It then asserts that the Hunter's health is unchanged and the Acolyte's mana stays at 0. After the Acolyte is moved onto the board, the Hunter should heal.